Today a player with no lives left can still start a survival run, either from the main menu's Survival button or from Restart on the survival-over screen. A survival run costs a life, so both buttons should be disabled while no life is available. They should become pressable again as soon as a life returns.

The survival-over panel is built with a plain Restart button wired to end.Restart. Next to it is a Menu button that goes back to the menu. Nothing checks LiveTracker before either Restart or the menu's Survival button starts a new run, so a player at zero lives can keep playing. I want one small behaviour that both buttons share. It keeps the Button's interactable flag tied to LiveTracker.HasLives and refreshes it in OnEnable and every Update. That way a life regained while the panel is showing re-enables the button without anyone pressing it. Reading TimeUntillNextLife first should bring in the regenerated lives before HasLives is checked. I'd rather do that than put a guard inside end.Restart and the Survival callback: a disabled button tells the player up front, and a guard would turn the press into a silent no-op. Only Restart on this panel needs the behaviour. Menu must stay usable.

The test should lose lives until only one is left and then play a survival run to its end. It should then check that pressing Restart reports that the button is not interactable, and that Survival on the menu does the same. Finally it refills the lives, waits one short tick, and checks that pressing Survival loads GameScene.